The RTF export writes column headers (column names or their "DisplayName" extended property) into the document as they are. A header with braces, backslashes or non-ASCII characters such as accented letters produces broken or garbled RTF. Braces inside body cells also pass through unescaped. Headers should be escaped the same way as body cell text, braces in any cell should be handled, and header and body cells should reliably show their configured font styles. Then exported tables open correctly whatever the column names contain.

Today the header loop appends `\pard\intbl ` and then `sHeader` raw. Only body cells go through `ConvertToRTF`. The existing comments say so outright: header names reach the RTF without escaping. There is a second gap inside `ConvertToRTF`. Its regex of characters that need no treatment includes `{` and `}`. A string made only of such characters probably passes through unchanged, so a stray brace in a body cell can still unbalance a group. I take the braces out of that character class so they fall to the escaping path. Some care is needed, because the class also allows `\n` and `\r`, and those behave as before.

For headers I reuse `ConvertToRTF(sHeader)` and do not write a separate header escaper. One path keeps body and header output consistent. I also rewrite both comments to match the new behaviour.

On formatting, the body loop writes `GetFontAttributes(m_htBodyStyles)` before `\pard`. I move it after, so the control words for the row follow the paragraph reset rather than coming before it. For symmetry, each header cell gets `GetFontAttributes(m_htHeaderStyles)` right after `\pard\intbl`. Whether header font attributes are also written elsewhere before the header loop still needs a look, to avoid emitting them twice.

Tests should export a table whose column name and DisplayName contain `{`, `}`, `\` and characters like Ñ or é, plus a body cell made only of braces. The output should stay well-formed RTF with balanced groups and the text should show correctly. Plain ASCII headers should come out unchanged apart from the added font attributes.